OutputFormatter is hard to read in places because of vague names. In the loops that build the per-round red and blue text pages, each new page object is called `a`. The public `ConclusionFormat` method takes its two report strings as `s` and `s1`, so a caller or reader cannot tell which one is red's and which is blue's without reading the body. I want these names to say what they hold, so the method's purpose and argument order are clear at a glance. The behaviour and the produced text must not change.

Today the two setup loops instantiate `rTextTemplate` and `bTextTemplate` at `redSpot` and `blueSpot`. They add each instance to `rText` or `bText`, set its `Text` content ("Round " plus the index and the output for red, just the output for blue), and deactivate it. The local holding each instance is named `a`, which says nothing about its role. In `ConclusionFormat`, the first string parameter ends up on the last red page after "Conclusion:\n\n". The second ends up on the last blue page. Both go into the last `copy` entry, separated by " | ". The names `s` and `s1` hide this mapping, and that is the real problem, because this is a public method whose argument order matters.

I'll rename the loop variable to `page`, since each instance is one page of round output. I'll rename the parameters to `redReport` and `blueReport`, matching where each one is written. I considered shorter names like `r` and `b`, to mirror `rwins` and `bwins`. But the point is readability at call sites and in tooling hints, so the longer names win. Keeping `a` in one loop and renaming it in the other would be inconsistent, so both loops change.

This is purely a rename. All uses inside the method body have to follow: the two `text` assignments and the `copy` line, including the `.Replace("\n", " ")` calls. Nothing else changes. C# callers that pass positional arguments are unaffected. Any caller using named arguments (`s:` or `s1:`) would break, so I still need to search the project for those. The existing edge case stays as it is: the code indexes `rText[0]` and assumes at least one round. A test, if any exists, should confirm that the conclusion text and the copy line come out byte-identical for a red win, a blue win and a draw.